When the cash-book app runs under Mono, two things go wrong in the MDI window. First, a child window can open underneath the navigation panel on the left, so the user cannot see it. Second, when a window is brought forward again to take over an address the user picked elsewhere, it sometimes ignores that address, because its Activated handling never runs. Windows behaves correctly in both cases, and Mono should match it.

Right now OpenForm always sets MdiParent, enables the form, shows it, restores it if minimized and calls Activate. On Windows that is enough: the form's Activated event fires, and the forms pick up the chosen address there. Mono skips Activated when the form already holds focus, so the address is lost. I'll hook a temporary Activated handler around Show/Activate to record whether the event fired. If it didn't, and the form really became the ActiveMdiChild, and it wasn't already the active child before the call, I'll invoke Form.OnActivated through reflection. I'm calling OnActivated rather than the forms' own handlers so that every subscriber runs, the same as on Windows. The "before != form" check avoids re-firing when nothing changed. I'll also set MdiParent only when it differs, since re-parenting an already-attached form is unnecessary and may be disruptive under Mono.

For placement, I'll handle MdiChildActivate on the parent. The first time a non-navigation child becomes active, I'll shift it to navigation.Right if its Left lies inside the panel. I'll mark it through Tag so that later moves by the user aren't overridden. This assumes no child already uses Tag, which still needs a look. A test should check that reopening a hidden form delivers exactly one Activated event, and that new children start right of the navigation.